When a player picks a general in a monster's attack window, then presses that window's Patrol button and closes the patrol window without choosing anyone, the earlier pick should no longer count. Pressing Attack afterwards should ask for a general and send nobody. The monster should stay unlocked and the attack window should stay open. Nothing checks this flow today, so a regression could send a general the player thought they had dropped. We want a battle test that walks through it end to end and pins down that no attack goes out.

The battle tests already drive the game through Device.Click and Game.RunUntil against named UI paths, for example the bulletin test that closes JL_MainBulletinInFo. The monster window JL_ATTMonsterUI has a general grid, an OpenGeneralButton that opens PatrolPanel, and an ATTButton. Going by the intended behaviour, opening the patrol panel from that window drops whatever general was picked in the grid. So an Attack press after closing the panel should be refused with a prompt, and no attack should go out. I'm writing a test to lock that in rather than changing game code.

Setup is the fragile part. After Home.LogIn and Union.Player.FirstPage I need at least one hero with uID > 0 in RoleUnitDataManage.RoleUnitListHero. If none exists, I hire one through PatrolPanel's General entry before closing the panel. Next I wait for an unlocked monster in RoleUnitListMonster and cast it to MonsterUnit so I can click it by uID under JL_MainScene. Clicking a monster can fail or open the window late, and a stale window may already be open. So I loop inside RunUntil: close any existing JL_ATTMonsterUI, wait a few frames, click the monster, wait briefly for the window, and click grid slot 0. The loop ends when all three steps succeed or its timeout runs out, and it gets a longer timeout than the default.

Then I press OpenGeneralButton, wait for PatrolPanel, close it, and press ATTButton. Two assertions carry the claim. First, monster.IsLock stays false, which is probably what an attack sets. Second, JL_ATTMonsterUI is still open, meaning the window asked for a general instead of dispatching and closing. I don't try to read the prompt's text, because that would tie the test to wording. The test finishes by closing the window so later tests start clean.